The location page for choosing an ATC facility is not opened from anywhere, and nothing checks that it works. When it opens for a situation's airport, it should list that airport's frequencies as ATC facilities. Its first row should be selected, and that same facility should be the one picked on the page's map. Without a check, this page can break without anyone noticing.

LocationPage can be built as new LocationPage(situation, true), and the test file already runs UI work through start.AsUIThread. Because no other page navigates to the location page, a test has to build it and push it onto WindowContainer.Instance. The facilities come from the frequencies of the situation's CurrentAirport, through the ApplicationManager's AtcFacilities. So I give the running situation an airport, LSZH, with one Tower frequency, which needs a fresh FrequencyID. Then I navigate to the page and run one frame so it lays out and selects its first row. I look up LocationPageMapControl and ATCFacilitiesListBox by name through the page's UIManager.

The test should check two things. First, the map's SelectedItem is an ATCItem whose MapDataItem.Entry is the very same Frequency instance, which shows that the list selection and the map pick agree. Second, the list box has exactly one child, which shows the list holds only that airport's frequencies. Clearing up matters because the core's situation is shared. I go back and set CurrentAirport to null, which makes the getter fall back to the start location's airport again.